Several local variables in the game state logic have names that say nothing or mislead the reader: the unit movement step, the random corner choice for the next target, both attack loops, the resource bonus payout and building healing. For example, the healing cost for one frame is called a "per health" value, and the resource table is just "dict". Rename these locals so each name says what the value holds. Game behaviour must stay exactly the same. The aim is to make these routines easier to review and debug.

In the movement code, the unit's step is computed from a copy of the vector to its target. That copy is normalized and then scaled by movingDistance, but it is called newVector, which hides that it is a unit direction. The random corner pick keeps its draw from NextDouble in a variable called r. Both attack loops, the unit strikes and the building strikes, keep AttackLeft in a loop bound called i, next to a separate counter called count. A reader could easily take i for the index, when the value is really the number of strikes allowed. The resource bonus routine holds this.level.Resources in a local called dict.

The worst name is in building healing. payPerHealth is addHealth times the unit cost, divided by HealthMax. That is the cost of the health gained this frame, not a price per point of health. Since the name suggests something else, anyone reasoning about the affordability check or the deduction could misread them. I'll rename the locals to direction, draw, strikes, resources and healingCost. Each name describes what the value is, not what type it has.

I keep this to renames only, and I don't restructure anything the code invites me to touch. That includes the two independent if checks on the draw, the fresh Random on each call, the integer truncation of the health gain, and the way the affordability check compares against a different amount than the one deducted. Any of those would change behaviour and belongs in its own change. A rename-only change is also easy to verify by reading, because every use of each local is replaced one for one.

The main risk is name collisions. C# rejects a local that shares a name with another local in an enclosing scope. So I need to check that direction, draw and resources are not already declared elsewhere in their methods. I also need to check that nothing else inside the attack loops is called strikes. The two strikes loops are separate for statements, so using the same name in both is fine. A field called resources or direction would only be shadowed, not cause an error. Still, I should look for such fields so the new local does not quietly change what an unqualified name refers to. The reassignment of this.level.Resources at the end of the bonus routine stays as it is. It is probably a no-op if the property returns the same dictionary, but I'm leaving that alone.

Verification is mostly a clean compile plus the existing behaviour. If tests are added, they should pin down a few behaviours. The healing deduction should stay at one tenth of the computed frame cost, and healing should be skipped when that cost reaches or exceeds the player's resources. A fractional resource bonus should carry over, and a negative whole part that would take resources below zero should return zero. A unit should get no more strikes than the AttackLeft value it started the loop with.